The touch-handling and tile-display code across the map and menu scripts uses throwaway local names like square, temp2, source, levelGo, numToShow and number. These don't say what the value holds, so the level-number and touch-check logic is harder to read and review than it should be. Locals should be renamed to say what they hold, and behaviour should not change at all.

In MapLevelTile the level label is built from whatLevel + 1, held in levelGo. For values under 10 it picks one sprite from numbersList. Otherwise it splits the number into levelGo / 10 and levelGo % 10, stored as numToShow and number, and puts them on two child SpriteRenderers. The names hide that these are the tens and ones digits, and "number" next to numbersList is easy to misread. I'll call them levelNumber, tens and ones. In the touch loop, the result of RaycastTouch.testRaycast is called square, but it is whatever object was hit, so touchedObject fits better.

This is a pure rename. The arithmetic, the < 10 branch, the child indices and the positions all stay exactly as they are. There's no reason to restructure the digit split or the touch loop. That would mix behaviour changes into a readability pass. Other scripts use the same raycast pattern with the same vague names (square, source, temp2), so I'll apply touchedObject everywhere for consistency. A compile check is the main test. Optionally, confirm that levels 9 and 10, the branch boundary, still render the same sprites.